The app's web view gives camera and microphone access to whatever page asks, even after the user follows a link away from the configured portal. Media access should go only to the portal the app is set up to show. Likewise, saved files whose names carry directory parts like "../" should still land in the Download folder, keeping only the bare file name.

Today `OnPermissionRequest` calls `request.Grant(request.GetResources())` for every request, no matter which page makes it. The saveFile handler joins the downloads path with `m.name` directly, so a name like "../b.txt" resolves outside the Download folder. For permissions, I compare the request's `Origin.Host` with the host of the saved "AppUrlString" preference. I grant on a match and call `request.Deny()` otherwise, including when no URL is saved yet. I compare hosts rather than full URLs so any path on the portal works. For file names, I pass the name through `Path.GetFileName` before `GetNextFileName`. That strips the directory parts but keeps the existing free-name numbering.

The tests should pin both. The media test grants on the portal, then follows a link to another host and expects "page denied: VIDEO_CAPTURE". The save test first writes "../b.txt" and expects b.txt to appear in Download next to a.txt and a(1).txt. The test fake's web view probably needs to report the origin of the current page.